Three related problems show up in the data grid. A number column whose suffix contains curly braces breaks or renders wrongly, because the suffix is treated as a format template. When a grid is grouped by a column that has no column configuration, building the grid hangs and never finishes. Checkbox columns whose names need encoding (spaces or special characters, for example) lose their checkbox behaviour, because their names do not match the column ids the grid uses. All three should just work: suffixes appear literally, grouping always completes, and checkbox columns are recognised whatever their names.

The number-format builder adds the prefix, grouping and decimal placeholders to a StringBuilder. It then adds the suffix with AppendFormat, passing the escaped suffix as the format string and no arguments. If a suffix contains a brace, AppendFormat reads it as a placeholder and throws, or mangles it. The suffix is literal text, so plain Append is the right call. The escape helper probably deals only with number-format special characters, not composite-format braces, so changing the escaping instead would be the wrong fix.

The grouping loop walks GroupByColumns until currentPosition equals the count. Right now currentPosition only advances through the pre-increment inside the ContainsKey branch. If a group-by column has no entry in ColumnConfigurations, the index never moves and the loop spins forever. I am moving the increment out of the condition so it runs on every pass, and assigning PositionFromLeft as currentPosition + 1. Matched columns get the same 1-based positions as before, and unmatched columns are skipped. I am keeping the while loop rather than rewriting it as a for loop, to stay close to the existing code. The pivot-column update that follows probably relies on currentPosition ending at the group count, and it now always does.

For checkboxes, the names collected from the data source are raw ColumnName values. Later, columns are matched by columnId, which looks like the encoded form of the key. The checkbox settings template also substitutes column.Key, while the rest of the column data uses columnId. I am encoding the collected names with EncodeName and using columnId in the template, so both sides use the same identifier. I still need to check that every lookup against checkboxColumns compares with encoded ids and that EncodeName is the same encoding that produces columnId.

Tests should cover three things. A suffix with braces should come out literally inside the {0: ...} format. A group-by list that includes an unconfigured column should terminate and give 1-based positions to the configured ones. A checkbox column whose name changes under encoding should be flagged as a checkbox, and its template should reference the encoded id.